When two users open the stock-movement navigation for documents simultaneously, one of them can fail. The staging table for the linked documents is created under a server-wide name, so a second session's create fails while another session still holds that table. Each user's lookup should work independently and see only its own staged documents, however many sessions run the same screen.

Right now this method opens cdb and creates ##MovimentiMagazzino, a global temporary table. It then inserts one row per qualifying linked document, taking IdDocLink, TipoDocumentoLink and LivelloLink as parameters. The comment says cdb stays open so that LeggiTesteMovimentiMagazzino reads the table through the same connection. A global ## table is visible to every session. A second user running this while the first connection is still open gets a CREATE TABLE failure. Worse, the two sessions could read each other's rows. The same pattern sits in the other CRM and Contabilita methods and in the Common cross-area and packing-list helpers, so all of them change together.

Making it a local table, #MovimentiMagazzino, scopes it to the creating session. That fits because every statement already runs on one open connection, and the table only has to live as long as that connection. I also have to rename the reader's join, which probably sits in LeggiTesteMovimentiMagazzino; that query needs checking. The Common comment that describes global visibility gets corrected as well. A local table still fails if it is created twice on the same connection. A test should run two concurrent lookups and confirm that both succeed and each returns only its own documents.